Batch scanning that resumes after page editing does not behave like the other live scan modes (TWAIN scan, TWAIN image scan and single scan). With the scan document type's display-pages option on, these modes stop the wait loop early and honour a user cancel. The batch-after-edit mode does neither. It should behave the same way, so users can see pages and cancel consistently whichever way they are scanning.

The scan-wait logic has two places that look at GlobalVariablesModel.m_pScanType. The first breaks out of the loop when documentTypeBean.m_bScanDisplayPages is set and the type is TWAIN_SCAN, TWAIN_IMAGE_SCAN or SINGLE_SCAN. The second is the cancellation branch, which per its comment checks cancel only in the live modes: it clears the status text and leaves the result unset. BATCH_SCAN_AFTER_EDIT is missing from both lists. So in that mode the display-pages break never happens, and the cancel branch is skipped even though the user is scanning live. Other files probably introduce or start using this process type.

I could pull these repeated type checks into one helper that answers "is this a live scan mode". But the two conditions are written inline today, and the smallest consistent fix is to add BATCH_SCAN_AFTER_EDIT to both. Adding it to only one would let the display-pages and cancel behaviour drift apart. I still need to check other spots that list the same three types, because they probably need the new type too. Tests should pin down two things for BATCH_SCAN_AFTER_EDIT. With m_bScanDisplayPages on, the loop breaks. On cancel, the status is cleared and no result is set. Non-live types must stay unaffected.